When exporting branch data to XML, a branch with several unexported rows gets several files that all hold the same rows. Also, any row that comes straight after an already-exported row is never checked. Each branch should get exactly one file with its rows, and every row's status should be looked at.

Right now the inner loop over dsExport.Tables[0].Rows runs the whole save block every time it meets a row whose Status converts to false. That block sets up dlgSave with the XML filter, writes the entire dataset and updates status. So each unexported row the loop actually reaches writes another file holding the same rows. The else branch, for rows with Status true, adds the "Already Exported File Check It At" message with EDILoc1/EDILoc2. It then does an extra iRow++ before continue. Together with the loop's own increment, that skips the next row without checking it.

The fix is to leave the loop with a break once the first unexported row has triggered the save, because that one save already covers the whole dataset. I also drop the stray iRow++ so continue moves on by exactly one row. I am not moving the write outside the loop, since the message building and dialog flow are tied to each row's status. Edge cases: if every row is exported, the branch still collects the message once per row. If the first unexported row comes after exported rows, those earlier messages are still added. A test should check that one file is produced per branch and that a row right after an exported one is evaluated.